The GAlarm code reaches several fields through unreadable alias names such as vGycPtr71g for the active-acknowledged brush and xMacheMolf for the e-signature config. Every use should name the real field so the alarm setup, validation and change-notification code can be read and maintained without guessing.

In this file the default setup sets up the active-acknowledged brush through vGycPtr71g, giving it a green SelectedBrush with visible opacity and collapsed dynamic and image options. It clears HasEsign through xMacheMolf. Both names are ref properties declared in the alias partial, returning activeAckBrush and esignConfig. They work, but nothing about them says what they point to, and the neighbouring lines already use readable names such as activeUnackBrush and eventBrush. I want to name the backing fields directly rather than add yet another readable alias. The alias list already holds several for the same fields, like cellBrushActiveAndAckBrush and _Esign, and I don't want more of them.

Because each alias is a ref to the field, switching to the field leaves behaviour unchanged. The other cryptic aliases also need their uses replaced before the declarations go: tpn3YCEN3J, MbocOeLtHO, h8ecyWiliw, ANVAd9ABLV, lQr3SIBP62, LOFVJocoR5 and iSR324xmlL. That covers the hide logic, the SetChanging dispatch (which must still report AActiveAckBrush and AEsign), the HasError and Validate chains, the filter refresh, the Subscribe call and the header-foreground image code. The comments that mention the old names get updated too. Any remaining use still needs a search of the project, since the build fails once the aliases are gone. A test should check that the default brush colours and the HasEsign default are unchanged.